Several report test classes each carry their own private helper that renders a report to text, splits it on form feeds and cuts every page into lines. The copies have drifted: some take JSON, one takes rendered text. Page splitting should live in one shared place, so every report test cuts pages identically and a change to the text format is made only once.

In this test class, a private static Pages(string json) calls ReportRun.Text("rptshamsifinalmarksheet2", json), splits the result on '\f', trims '\n' from each page and splits it on '\n'. The marksheet test classes for rptcredomarksheet, rptcredomarksheetT003 and rptshamsifinalmarksheet have near-identical copies that differ only in report name. The rptcaaassessmentmarksheet tests have a variant that takes rendered text instead of JSON. I want one ReportRun.Pages(string text) beside Text and Data. It should take text, not JSON, because the assessment test checks the same rendered text both with Assert.DoesNotContain and page by page. Each call site then reads ReportRun.Pages(ReportRun.Text(name, Data)), or ReportRun.Pages(text) where the assessment test already holds the rendered text.

The shared version has to keep the exact semantics: split on '\f', and per page Trim('\n') then Split('\n'). Otherwise line indexes like page[0] or the SkipWhile("TOTAL") windows would shift. The Html helper that reads the private txthtml field stays as it is. The existing assertions are the check: the overall-result and questionnaire-remarks lines on the first page, and serials 4, 5 and 6 on the later pages, should still pass unchanged.